In the VCF Ops model classes, GetHashCode hashes list properties such as _ApiTokens and Links by reference. Two instances that Equals treats as equal can therefore get different hash codes. These objects break as dictionary keys and in hash sets, so equal objects need equal hashes.

Today GetHashCode starts at 41 and folds in each non-null member with a multiplier of 59. For _ApiTokens and Links it calls the list's own GetHashCode, which is reference-based. The comment in the method says this outright, and it says equal instances with distinct lists can still give different hash codes. Two separately built but equal lists therefore almost always give different hashes, which breaks the Equals/GetHashCode contract. The fix is to walk each list and fold in every element's hash, with 0 for a null element, so the result follows content and order, just as SequenceEqual does. The now-false comment goes away. I'm not using a set-style or sorted hash, because Equals is order-sensitive.

PageInfo keeps its current hashing. I'm also leaving AdditionalProperties alone. That comment covers ExpandoObject as well, so if Equals compares it by content, it still needs its own look. The same pattern is in sibling models such as the Links/ResourceList, RebalanceTasks, SyncLogs and Symptom ones, and they should change the same way. A test should build two instances with distinct but equal lists and assert that both are equal and have equal hashes. It should also cover a list with a null element.